The signing helper has three problems that show up in real use. Raw signing only works when the certificate's private key is exportable, so keys kept non-exportable in the Windows store fail. Raw signature verification also needs that private key, even though checking a signature should need only the certificate's public key. Text signed as a PKCS#7 message is converted so that any non-ASCII character becomes '?', which means accented text is signed in altered form. Separately, the certificate stores that the lookup methods open are never closed. All four should be fixed.

Every store lookup method opens an X509Store with OpenFlags.ReadOnly, walks its certificates and returns without closing it. getSigningCert has two exits: an early return inside the loop when the subject matches and the certificate has a private key, and a final return of null. The method that collects roots opens two stores, My and then AuthRoot, and reuses the same variable for both. The first store is therefore lost without being closed before the variable is overwritten. I want a Close on every exit path, including the early return and between the two stores in the root method. A using block or try/finally would also work. Plain Close calls keep the existing shape of these methods and cover every path that exists today.

generateRawSignature builds a new RSACryptoServiceProvider and loads it through cert.PrivateKey.ToXmlString(true). That call needs an exportable private key and throws when the key is not exportable. The fix is to sign with the provider the certificate already holds, by casting cert.PrivateKey to RSACryptoServiceProvider. That way the key never leaves its container. The cast assumes a CSP-backed RSA key, the same kind of key the old XML route already depended on. The hashing stays SHA-256 as before.

verifyRawSignature has the same XML load of the private key. The provider it builds is then thrown away and replaced by cert.PublicKey.Key, so the load does no useful work. It only makes verification fail for a certificate without an exportable private key, or with no private key at all. Removing that load lets verification run from the public key alone, which is all it should need. The unused new RSACryptoServiceProvider() at the top is harmless. I leave it alone in this change.

The string overload of generatePKCS7Signature encodes dataToSign with ASCIIEncoding. Any character outside ASCII becomes '?', so the signed content differs from what the caller passed in. Switching to UTF8Encoding keeps every character. Pure ASCII text produces the same bytes under UTF-8, so signatures over ASCII strings do not change. Any code that later turns the embedded content back into a string should read it as UTF-8, and that probably needs a look. The test for the encapsulated signature now signs text with accented characters and asserts that the content inside the CMS equals the UTF-8 bytes of that text. It also checks that the signature still verifies.

For tests, I want the encapsulated case above with non-ASCII input. I also want raw signing to work with a key that cannot be exported, and raw verification to succeed given a certificate that carries only a public key. The store changes are harder to observe directly. The existing test that finds the signing certificate by subject at least exercises the early-return path, and it should keep passing now that Close runs before that return.